The DIO configuration and monitoring form has several robustness problems. If typing a non-numeric, empty or over-65535 value into the DI filter or period timeout box and pressing the apply button, an unhandled exception occurs after the inverse setting has already been written, so the module is left half-configured. A failed module-config read overwrites the stored settings anyway. An exception during a monitor pass can block form shutdown. The refresh timer keeps running while the form closes, and the LED drawing leaks GDI objects. All of these should be fixed so the tool behaves predictably.

Right now the apply handler writes SetDIInverse first, then calls Convert.ToUInt16 on txtDIFilter.Text, and later the period timeout text is converted too. As the existing comment says, nothing catches the conversion exception, so a bad entry leaves the inverse flag written while the later writes and the reload are skipped. I want validation to happen before any write. I'll TryParse both texts up front, put a message in statusBar and return if either fails. After that the existing Convert.ToUInt16 calls can't throw, so I'll leave them and update the comment. I'd rather not wrap each write in try/catch, because that would still leave a partial write behind.

In the config load path under useProtocol < 1, the return value of Protocol.GetModuleConfig is ignored, and wwdt and tt are copied into IoHandle.FF and IoHandle.TT regardless. On a nonzero return I want to keep the stored values and the combos as they are. I'll still set activated = true before returning, which matches how the method presumably ends on success. I should check that the rest of the method doesn't need anything else to run in that case, since I'm inferring that activated is its only required exit state.

For the monitor loop, RunMonitor sets IoHandle.updateFinished = false at the start of a pass. Closing and timer1_Tick wait for it to become true again before finishing shutdown. If the pass throws, the catch only reports the step in statusBar and the flag stays false until some later pass completes, and during close there may be no later pass. Setting updateFinished = true in the catch fixes that. I'll rewrite the comment at the flag to say that either the end of the pass or the catch sets it.

During closing, runFlag is cleared and hasFinishFirstUpdate is reset, but tmrRefresh keeps firing. I'll disable tmrRefresh right after clearing runFlag so no new ticks pile up during the Thread.Sleep(100) and the teardown that follows. Clearing runFlag already makes RunMonitor skip the module reads, but stopping the timer is the cleaner fix.

In the LED painting routine, each repaint creates a SolidBrush and a Graphics from pBox.CreateGraphics() and never releases them. That slowly exhausts GDI handles over a long monitoring session. I'll dispose both right after FillEllipse in the on branch and in the off branch. I'm calling Dispose directly instead of restructuring with using blocks because g and solidBrush are declared outside the branches and only assigned conditionally.

For testing, the cases to pin down are these. Entering "abc", an empty string, or 70000 in either box should show the status message and produce no protocol write, not even SetDIInverse. Valid 0 and 65535 should still go through. A simulated nonzero return from GetModuleConfig should leave IoHandle.FF and IoHandle.TT unchanged. An exception injected mid-pass should leave updateFinished true so the form can close. After closing, tmrRefresh should be disabled.